The sound switches in this class (enableSE, enableVoice, enableBGM) are separate from GameConfig's, and the players read GameConfig's. So toggling music, effects or voice from the in-game settings has no audible effect. Both sets of settings should be one source of truth.

Today the class keeps its own static bools enableSE, enableVoice and enableBGM, initialised to true and loaded from PlayerPrefs ("enableBGM" defaulting to 1). ApplySetting, as its own comment says, reads volumes from GameConfig rather than from these flags. Anything that sets the flags here, such as the in-game SettingInGame switch, probably changes nothing the players actually use. Copying the values across at each toggle would be easy to forget somewhere. Instead I turn the three fields into static properties whose getters and setters forward to GameConfig.enableSE, enableVoice and enableBGM. Existing callers, including the PlayerPrefs loading, keep compiling unchanged and now write straight into GameConfig. The ApplySetting comment needs updating, since the split it describes goes away.

One thing to check is that GameConfig's own defaults agree with the old true defaults, in case anything reads these before the PlayerPrefs load. A test should toggle the music switch in game and confirm that the game's music goes silent and then comes back.